The mission editor handles the resume point badly in two ways. When the map finishes loading, the polygon, takeoff and route reappear, but the already-flown path and stop marker do not, so a reopened mission that has a resume point looks as if nothing was flown. Clearing the area also keeps the old resume point, so a different mission opened afterwards still carries a resume plan it should not have. Small layout issues need fixing too: some number fields repeat their unit in the label, and footer buttons are wider than needed.

Today SetResumePoint stores the point, builds the plan through ResumePlan(), and posts a "donePath" message with the done path and the stop coordinates. That message is the only thing that draws the resume state. The map's "ready" handler does reload the polygon, the takeoff marker and the route through DrawRoute(), but it never sends "donePath". So when the map page loads after the editor already holds a resume point, for example when a saved record is reopened, the flown section and stop marker never appear even though the plan exists.

Rather than copy the posting code into the "ready" branch, I want to move it into a small DrawResumePoint method. It computes the plan, posts it, and returns it. SetResumePoint then calls it and still uses the returned plan for the status text, and the "ready" handler calls it right after DrawRoute(). When there is no plan, the same message goes out with an empty point array and a null stop, so calling it on "ready" with no resume point clears rather than breaks the map. That makes it fine to call on every ready event.

The second problem is in the reset method that clears the polygon, _result and _wpmlMission and posts "clear". Probably this is ClearArea. It leaves _resumePoint set. The stale point then applies to whatever mission is loaded next, so ResumePlan() can return a plan for a route the point never belonged to. Resetting _resumePoint to null alongside the other fields fixes that. The map is already cleared by the "clear" message, so nothing else has to be redrawn there.

Two cosmetic fixes ride along. AddNumber always appends " (unit)" to the localized label. Some translations probably already include the unit, which gives a doubled suffix. I want to append the unit only when the label does not already contain "(" followed by the unit. That check is loose: it matches any text that starts with the unit after a parenthesis, which is acceptable for our labels. AddFooterButton pads measured text by Theme.S(24). Dropping that to Theme.S(16) keeps the row of footer buttons from crowding, and the font and height stay the same.

For tests, the resume test should go further after its round trip through BuildRecord and a reopened editor. On the original editor it should call ClearArea, open the sample mission.kmz with OpenWpml, and assert that ResumePlan() returns null. That pins down that a cleared editor no longer carries the old resume point into a new mission. The redraw on "ready" is harder to assert without a live map. If the test harness can capture posted messages, it would be worth checking that a "donePath" message follows "ready" when a resume point is set.